When the game's legacy Input API works, each hotkey press is acted on twice, so toggles such as the chaos on/off key or the menu key undo themselves. Each press should act exactly once, whether or not the legacy API is available.

Today `Pressed` asks the legacy Input API for the key while `_legacyOk` is true. It then also consumes any entry that `CaptureKeys` put in `_pending`. But `CaptureKeys` queues every first KeyDown from the GUI event stream no matter whether the legacy API is working. With the legacy API alive, one physical press is therefore reported by the API and also sits in the queue, so a later `Pressed` call counts it a second time. Dropping the queued entry only when the legacy read fires would probably not help. The GUI event tends to be queued after that read, so the entry would still be counted on a later call.

The clean fix is to queue nothing from OnGUI while `_legacyOk` is true, so the queue becomes purely the fallback path. `_held` stops being filled in that mode, and a KeyUp that removes an absent key is harmless. Once the legacy API throws and `_legacyOk` flips, queuing starts with the next KeyDown. The other file uses the same capture logic and needs the same guard, and the comments in both should explain why. A test should turn the legacy API on, press the chaos and menu keys, and check that each acts once: the mod is not switched off and the menu opens.